Underwater lens effects misbehave in scenes with more than one water plane, and leaving the water breaks scene fog. After surfacing, fog is switched off entirely, even when the scene had fog enabled before entering the water. Caustic projectors lag one plane behind, following whichever plane the camera matched on the previous check rather than the one it is in now. In the square-plane case the underwater material always comes from the first plane. The camera's own plane should drive caustics and material, and exiting the water should restore the scene's original fog setting.

When the fog effect turns off, the above-water fogDensity and fogColor are restored, but RenderSettings.fog is forced to false. A scene that had fog on before the camera dipped under loses it for good. The fix is to assign the fog state saved in Start, which is held in regularFog, rather than a constant false. I still need to confirm that regularFog is captured before any underwater toggling can change RenderSettings.fog.

In the plane search, both the circular-bounds branch and the rectangular x/z branch compare waterPlaneIndex against previousWaterPlaneIndex and then look up the caustic projectors through waterPlaneIndex. Neither branch writes i into waterPlaneIndex first. So the comparison and the FindChild lookups use a stale index, and the projectors trail the camera by one call. Setting waterPlaneIndex = i at the start of each matched branch makes the projector swap follow the current plane. It also lets the change check fire on the first frame inside a new plane. The square-plane branch already sets waterPlaneIndex = i, but it reads the material from waterPlanes[0], so any plane other than the first gets the wrong material. That read should use waterPlanes[i]. I'm keeping the existing per-branch structure instead of moving the assignment up to before the loop's conditions, because the index must only change once a match is confirmed. Otherwise an unmatched plane would overwrite it.

Tests should cover a few cases. With two planes, moving the camera from plane 0 into plane 1 should switch the caustic projectors on that same check and set waterPlaneMaterial to plane 1's material. A scene with fog enabled should still have fog enabled after going underwater and surfacing. A scene with fog disabled should still have it off afterward.